Saving the auto-backup settings fails when no backup folder has been chosen yet. GetAutoBackupSetting hands back a null backup path in that case. Passing that same settings struct back to SettingAutoBackup, for example to switch backups off, breaks because a null value is written to the registry. The save should succeed and keep any previously stored backup path untouched. The registry keys these helpers open are also never released. They should be closed once the settings are read or written.

GetAutoBackupSetting reads backupPath with a null default, so a caller that has never set a path gets null back. SettingAutoBackup then writes every field unconditionally, including localKey.SetValue("backupPath", info.backupPath). RegistryKey.SetValue does not accept a null value, so the usual read-modify-write round trip fails. I'll guard that one write: when backupPath is null, I skip it. Any stored path stays as it is, and the other fields are still written. I considered deleting the value on null instead. But null here means "not known to the caller", not "clear it", and ChangeBackupPath is the place meant to set the path. Skipping the write keeps that split.

The second issue is handle hygiene. ChangeBackupPath and GetAutoBackupSetting each call CreateSubKey("eTax3") and then CreateSubKey("AutoBackupInfo") on the result. That overwrites the parent reference without closing it, and neither key is ever closed. I'll open @"eTax3\AutoBackupInfo" in one call, which SettingAutoBackup already does, and Close it after use. SettingAutoBackup reuses localKey for two keys, so the first one has to be closed before it is reassigned, and the second closed at the end. A using block would be tidier, but explicit Close matches the style here and keeps the change small. Paths with exceptions mid-way would still leak, and that is acceptable for now.

The test should store a path, then pass settings with backupPath null and moduleType set to no backup. It should assert that the Run value is gone, that moduleType reads back, and that the earlier path "/tmp/other\\" is still returned.